The confined rectangular concrete material dialog is still wired to the old host and the old calculation library. It finds its data folder, reads and writes its table, converts units and fills report rows through APIs that the rest of the material dialogs no longer use. OK and Cancel also behave wrongly: Cancel saves the edits, and neither button closes the form. The dialog should run against the main window and the MC material model like its sibling dialogs. OK should keep and save the edits, Cancel should discard them, and both should close the dialog.

Right now the dialog builds its file path with MyIO.Combine from ObjectToRead.InitialDir. It loads with CSVOperator.CSVImportDataTable and saves with CSVOperator.CSVOutputDataTable. It converts through UnitSystem.IntToExt and reads properties such as Width, TieArea, CircularPressureRatios and TieLegCount. The sibling dialogs for pipe steel, unconfined concrete and prestressing steel are moving to BuddyFrm, DataTable2Txt, Copym and the MC namespace. This form has to follow, or it stops compiling against the shared base and material types. So I swap the using to MC. Paths become Path.Combine over BuddyFrm.CadFolderPath and the same StringPool folder name. Load and save go through DataTable2Txt.Open and DataTable2Txt.Save. The null check after Open stays, so an unreadable file still leaves the cleared controls and the old list alone.

The MC version of MaterialConfinedConcreteRect describes the section differently. The column that held an integer leg count now holds the Simple flag, so that field is read with Convert.ToBoolean. Existing data files may still hold integers or text in that column, and how Convert.ToBoolean handles whatever DataTable2Txt returns for them still needs a look. In ConvertMaterial I build a UnitConvert from the fixed internal system to the dialog's unitSystem, using UnitKey for both ends. Fc, Ft and Fyh go through Stress. As goes through Area. Bc, Dc and Sclear go through Length. Esu, Xratio, Yratio, Simple and InputKe pass through unchanged. The Wi entries are bar distances, so they are converted as lengths, not as pressures the way the old ratio list was. I keep the existing local variable names to limit churn. Because the constructor call is positional, I have to check the argument order against the MC constructor carefully.

The report rows change shape too. ReportMaterialData now carries Type, Name, InputDataTable from m.ToDataTable(), and ChartDataTable from the refreshed grid, instead of Location, ID and Data. The loop still depends on the selection-change handler refilling gridRebarTable synchronously.

The button handling is the real behavioural fix. The OK handler sets isDirty to true, and RestoreMaterials skips restoring only when isDirty is false, so the flag means the opposite of what OK needs. Meanwhile the editing-cancel handler calls saveAsXData, which persists edits the user meant to throw away. I want OK to set isDirty to false, then Save and Close. Cancel sets isDirty to true and only Closes, so the close path restores the snapshot. I could have renamed the flag or split the restore logic, but the other dialogs use the same flag-then-close pattern, and matching it keeps them consistent.

When the material list changed structurally, OK pushes the names to BuddyFrm.RefreshMaterialTypeAndNames with MaterialsTypeCCR, guarded by the null check, before saving. When hasRebar is set, it raises BuddyFrm.IsShapesOrMaterailsChanged. RestoreMaterials copies each original with Copym, so later edits never touch originalMaterials and a second restore still works.

Tests should cover the following. Saving and reopening gives identical materials, including the Simple flag. Converting between two unit systems scales stresses, lengths, the area and every Wi value while leaving unitless fields untouched. OK closes the form with the edits kept and saved. Cancel closes with the list restored and nothing written. Report rows come out with Type, Name, InputDataTable and ChartDataTable filled.